In the DADSU import form, dragging from the available-properties grid starts a drag even when no row is current. In that case the drag carries an empty payload to the drop target. A drag should only begin when there is an actual ImportColumn to carry.

In the mouse handler for `_gridAvailableProperties`, after `_uncheckCurrentRow`, the code builds a `DataObject`. It puts into it whatever `_findAvailablePropCell(e.X, e.Y)` returns and calls `DoDragDrop` with `DragDropEffects.Copy`. The existing comment says that value is the current row's bound ImportColumn, or null when no row is current. So with no current row, `SetData(null)` still runs and a drag operation begins. The drop handler then probably has to cope with a missing or null ImportColumn. It is cleaner not to start the drag at all.

I'll capture the result of `_findAvailablePropCell` in a local. I'll call `SetData` and `DoDragDrop` only when that value is non-null, and I'll update the comment to match. I'm leaving `_uncheckCurrentRow` before the check, as it is today. I still need to look at whether the drop handlers' null handling becomes redundant, but it can stay. A test should show that a mouse drag with no current row starts no drag. It should also show that a drag with a current row still carries that row's ImportColumn.